The lion AI script is hard to read because of a few confusing names. The private flag that tells the lion to turn toward its target during eating is misspelled. The local holding the distance to the prey is named like a method call, which makes the distance checks read as if they call something. There is also a throwaway array that exists only to be looped over. I want the names cleaned up so the chase, attack and eat logic is easier to follow. Gameplay must not change at all.

This is a readability pass on the lion behaviour. The script sets a private bool, `rotae`, when `eat > 0` in the eating path. `FixedUpdate` reads it to blend the lion's facing toward its target and then clears it at the end of every physics step. The name is plainly a typo for "rotate". Anyone searching for rotation logic will not find it, so I'm renaming it to `rotate`. There are four references: the declaration, the check and the reset in `FixedUpdate`, and the assignment in the eat branch.

The second name is the local `GetDistance`. It is declared twice, once inside the loop over `Lions` and once in the other branch further down. Both times it holds the result of `Vector3.Distance` between the lion and `_CivilPrey`. It is then compared against 2.1 to choose between the "run" clip, the "roar" clip and the attack path. A variable called `GetDistance` reads like a method call in those conditions. It also breaks the usual lower-camel naming for locals. I'm renaming both declarations and all their uses to `distance`. The two declarations are in separate scopes, so reusing the same name in each does not collide. I still need to check that neither scope already has a local or parameter called `distance`, and that no field of that name would be shadowed in a confusing way.

The third change is in the loop that walks `Lions`. It currently fetches `item.GetComponents<Lion_AI>()` into a local array named `others` and immediately iterates it. The array is used nowhere else. Putting the call directly in the `foreach` header evaluates it once, exactly as before, and removes a name that adds nothing. I considered the generic-list overload of `GetComponents` to avoid the allocation, but that is a performance change rather than a readability one. I'd rather not mix the two.

I'm deliberately leaving the rest alone. That includes the other misspellings in the file, such as `LionStae`, `LionLifetstate` and `_AnimtorMove`. Those are probably referenced from other scripts or hold serialized references set in the inspector. Renaming them would break references or lose assigned values. `rotae` is different because it has no access modifier, so it is private. It is not marked for serialization, so Unity stores nothing for it in scenes or prefabs, and no other class can reach it. The rename is therefore local to this file. I'll still search the project for the old name to be certain. The odd blend timing in `FixedUpdate` and the exact-equality `Time.timeScale` checks also stay as they are. Changing them would alter behaviour, which this task rules out.

For edge cases, the main risk is missing a reference. A leftover `rotae` or `GetDistance` would fail to compile rather than misbehave quietly, so a clean build is the first check. The nested block that used `others` has no other use of it, so removing the local cannot orphan anything.

A test should pin down that nothing observable moved. A lion more than 2.1 units from its prey with a moving animator plays "run" and enters the running state. With a stopped animator and no attack under way, it plays "roar". At 2.1 units or closer, it enters the attack path. When eating starts with a positive `eat`, the lion turns on the next physics step only and the flag is cleared afterwards. The dead-lion check across `Lions` should still see every `Lion_AI` on each object.